When a co-op session ends for a specific reason, such as the host closing the room or a kick, the disconnect screen sometimes shows the generic "you left the room" message instead. The leave-room callback that follows overwrites the real reason. The disconnect screen should keep the first specific reason it was given, so players can see why they were dropped.

Today, the handler in CoopDelegateManager that reacts to leaving the room checks only whether the active scene is not GameHall. If so, it calls changeToCoopDisconnectScene with "CoopDis_YouLeaveRoom". That helper stores the reason in DataPass under COOP_DISCONNECT_REASON. It skips the scene load when the game is already on CoopDisconnect, so a repeated call just replaces the reason. The trouble is ordering. A more specific disconnect event sets its reason first, and then the local leave-room callback probably fires afterward and replaces that reason with the generic one.

I'll keep a private boolean on the manager. It is set wherever changeToCoopDisconnectScene stores a reason, and the leave-room branch skips its generic call when it is already set. I reset it in the join-room path, next to the existing DataPass.ClearParameter, so each session starts clean. I considered reading DataPass to see whether the parameter exists. That depends on how DataPass reports a missing key, which still needs a look. A local flag is clearer. When the flag blocks the branch, isHandle stays false, and I need to check that callers don't then fall into another path that overwrites the reason. A test should fire a specific disconnect and then a leave-room event, and assert that the specific reason survives. A second test should leave a room with no prior event and assert that "CoopDis_YouLeaveRoom" still appears.